Two installer helpers misbehave. Running the backup-restore tool before any backup exists deletes swfconfig.xml and leaves nothing in its place. Installing beside a development environment newer than 8.0 adds no 2.0 server entries to the config. Both cases should leave a correct, usable config.

Two bugs sit behind these tests. BackUpReplacement deletes the current config unconditionally, because File.Copy without overwrite would throw if the target still exists. When the backup folder holds no swfconfig.xml, nothing is copied back and the config is simply gone. The fix I want is to delete only when a backup swfconfig.xml exists, rather than reordering to copy with overwrite. That keeps the existing copy path unchanged. In Appender, the switch maps only "7.1" and "8.0". Any other matching VSHighest leaves appenderDll null, and the path then becomes "\\\\swfconfig.xml" under the script folder. Sending newer versions to the 2.0 branch through a default case covers this.

For tests, I extend the existing test so it runs the restore tool before Install and asserts the config still equals Original. I also add a case with DevKey("9.0") that checks seven entries under the bin\2.0 folder. Seven, not eight, because CheckBoxAdv was already present.